The scene test helper forces the app to exit once its deadline passes, so a run whose links never stop can still look like it ended normally. The helper should fail such runs, saying the program's links did not stop. The KNX test should also check that the bus received group address 1.2.3 with value 1, not just that the address exists.

The helper builds a VIS file, starts the app through AppRun.Start and, on each callback, closes the current scene with NextLink set to "RESIEXITAPP" once the step delegate returns true or DateTime.Now passes end. It then returns the run as is. Because of that deadline exit, a scene whose links keep looping still closes and is reported as ended, and callers asserting r.Ended cannot tell this apart from a real stop. So I keep the result in a local and, before returning it, assert that the current time is still under end plus 15 seconds, with the message "the program did not end: its links did not stop". The margin is there to absorb shutdown time after the step succeeds, so only runs that ran well past end fail. The overall timeout, seconds plus 20, stays as it is.

In the KNX test, d.Bus.ContainsKey("1.2.3") passes as soon as the address shows up, whatever value was written. Checking d.Has("#WG1.2.3=1") instead ties the check to the value written by KNX(0;1.2.3;1). I still need to confirm that Has matches that exact write format.